In GetAppServerStatisticsServer, the AppServerStatistics result is held in a local named "ass". The name is unclear and reads as crude in code reviews and logs of the source. It should have a plain, descriptive name. The method's behaviour must stay exactly the same.

Today GetAppServerStatisticsServer builds an AppServerStatistics into a local called "ass". It fills a Hashtable with thread-pool and server data stats, assigns that to PropertyValues, builds a "ThreadTable" DataTable of the process threads, assigns it to ThreadTable, and returns the object. The local's name is an abbreviation that says little and reads badly. I'll rename it to "statistics". That matches the type, and nothing else in the method uses that name. "stats" would also work, but the full word reads better next to "properties" and "table".

The rename is local to the method. It touches only the declaration, the two property assignments and the return, so the public signature and the return value do not change. Nothing outside can depend on a local name. It is still worth a quick search for other files that use the same abbreviation and should get the same rename. No new test logic is needed. Any existing test that checks PropertyValues and ThreadTable should still pass, and the build itself confirms every use was renamed.